The colour helpers in ChatUI, EncodeColor and ParseColor, use meaningless local names like num, num2, num3 and num4. A reader has to work out which one holds red, green, blue or the 1/255 scale factor before the code makes sense. Rename these locals so each one says what it holds. Behaviour, signatures and results must stay exactly the same.

EncodeColor takes the packed int from NGUIMath.ColorToInt, shifts it right by 8, masks it with 16777215 to drop the alpha byte, and hands the 24-bit value to NGUIMath.DecimalToHex. ParseColor reads three pairs of hex digits starting at offset. Each pair becomes one byte through a shift by 4 and an OR. The three bytes are then multiplied by 0.003921569f, which is 1/255, to build a Color. The logic is fine. The trouble is the names: num, num2, num3 and num4 hide which value is red, green, blue or the scale. The existing comments have to do that explaining instead.

I'm only renaming locals. The masked value in EncodeColor becomes rgb. The three bytes in ParseColor become r, g and b, and the scale becomes f. I'm leaving the expressions, constants and comments alone, so nothing numeric can change. I also considered writing the factor as 1f/255f, or using a Color32 constructor. Either one could change the float result slightly or the type that gets returned, and that goes beyond a rename. Since these are method-local names, no callers need to change. A test should check that opaque white encodes to FFFFFF, that FFFFFF at offset 0 parses to channels of 1.0, and that a non-zero offset still reads the right six characters.